Every test class builds its scene's buttons in its own way. HomeTests keeps a static Button helper, SocialTests has MakeButton, MultiplayerTests has a private Button bound to its menu, and GiftTests and MainMenuTests set Button.accion by hand. The copies differ in small ways, such as component order and whether a MeshRenderer is added, and the hand-written accion strings can drift from the callback's type name. I want one shared way for tests to make a button that names its ButtonCallback, under a parent or on its own, so the scene setups read alike and stay in step.

HomeTests has an internal static Button(root, path, callback). It calls Prefabs.Part with typeof(Button) and the callback type, then sets accion to callback.Name. The home scene uses it for Shop, My Home, Edit, Exit, Options and Categoria0, and the ranking slot's Home button uses it too. One test, the locked-home case, doesn't use it at all. It builds a "Home" GameObject with a MeshRenderer and a Button, writes accion = "MainMenuHome" as a literal, and adds MainMenuHome afterwards. So one file already has two ways to make a button, and elsewhere there are more. SocialTests.MakeButton creates a root object with a MeshRenderer and an optional Transform parent. MultiplayerTests uses a private instance helper tied to its menu.

None of this is wrong yet. It is duplication, and the duplicates don't quite match. Literal accion strings only stay correct while someone remembers to rename them along with the class. Since Play already holds the shared scene helpers (Child, Press), a button factory belongs there.

I'll add a Button(parent, path, callback) to Play. When parent is non-null, it goes through Prefabs.Part with Button and the callback, the same as the HomeTests helper does, so existing paths like "Menu Principal/Botones/Shop" and nested parts keep resolving. When parent is null, it makes a fresh scene object named by path with a MeshRenderer, a Button and the callback. That matches what MakeButton and the inline locked-home code produce. In both cases accion is set from callback.Name, so no literal strings remain.

I considered keeping MakeButton's Transform-parent signature. Callers already hold GameObjects, though, and Prefabs.Part walks slash-separated paths, which a Transform parent wouldn't give. A GameObject parent covers both uses. Also, Prefabs.Part probably returns the existing part when a path repeats. MultiplayerTests relies on that when it adds BotonParpadeante to "mainmenu_modeselect/bt_multiplayer" before adding the button there, and SocialTests relies on it when it reads selectGift back from the same gift path. I should confirm that before swapping those call sites.

There are a few edge cases. With a null parent, path is used as a plain object name, not walked. That suits the current uses ("Home", "bt_login_fb"), but a slash in the name would not create nesting. Some callers passed the component types in the other order (callback before Button). As long as Part just adds whatever is missing, the order should not matter, but that is worth a look. The locked-home object gains its components in one go rather than MainMenuHome being added last. I should check that nothing in its Awake depends on that order before Engine.Run.

In this file, I'll delete the local helper, point each call at Play.Button, and collapse the three-line "Home" construction to Play.Button(null, "Home", typeof(MainMenuHome)). Alongside that, SocialTests loses MakeButton, MultiplayerTests loses its private Button, and the GiftTests and MainMenuTests hand-set accion lines move over. Other test files probably carry similar code and need a search.

No new test is needed. The existing scenarios pin the behaviour down. Pressing Shop, My Home, Edit and the others, visiting player 77, and pressing the locked Home button must behave as before, which shows each button still dispatches to its callback by name.